The player detail screen passes the player's level and star to the shared card helper as unsigned values. The helper's level and star parameters are moving to signed integers, so this call has to follow. The screen should keep building and showing the same card level and stars.

Right now SetPlayerDetailInfo fills RoleCard by calling commonDataManager.SetCardInfoByModelId with the model ID and with realPlayerInfo.PlayerLv and PlayerStar cast to uint. The level and star parameters of that helper are probably being changed to int as part of the wider rework, and I still need to confirm that in the helper itself. If they are, this uint cast no longer matches the signature, so the call site should cast to int instead. I prefer changing the cast here over adding an unsigned overload to the helper, because that would leave two types for the same idea.

Range is not a concern. The player record in RoleManager stores PlayerLv and PlayerStar as single bytes, so any value fits in an int with no sign change. I should search for other callers of SetCardInfoByModelId that still pass uint and update them the same way. A test should open a player's detail view and confirm the card shows the same level and star count as before.